The league tests do not cover two things players depend on. When a league starts, entrants sitting behind empty slots are moved up to close the gaps, and nothing checks that each one keeps the costume picked for him. In the entry menu, the random button fills the open slots of a block, and nothing checks that it fills the block completely without drawing again a wrestler already entered by hand. Regression tests are wanted for both, so a wrong costume or a duplicate wrestler in a league is caught before release.

The league start, `LeagueController.InitLeague`, works on the entry table in `OpenLeague_Data.entryData`. When the filled slots have gaps, it moves the entrants forward into the first slots. Each `GlobalParam.TOURNAMENT_REGIST_DATA` slot holds several fields, including `wrestler_idx0`, `ctrl_idx0` and `costume_idx0`. Whether the move carries the whole record or only some fields still needs a look. Either way, no test pins it today. If the move carried only the wrestler and controller, an entrant could start the league in slot 0's old costume, and no assertion would notice.

For the packing I write a plain data test next to the existing `LeagueTests`. I clear block A of the normal league with `ClearEntry`. I put two COM entrants from `Entrants` in slots 1 and 3, so each has a gap in front of him, and give them costumes 1 and 2. Then I run `InitLeague` and check that slots 0 and 1 hold the two wrestlers in order with costumes 1 and 2. Using two different non-zero costumes matters. A reset to 0 would show, and so would a costume staying behind in its old slot or two entrants swapping costumes. Checking the wrestlers too makes sure the costume test is measuring the right slots.

The random fill, `OpenLeague_SetRandomGroup`, draws from the game's wrestler roster. So this test belongs with `LeagueScreenTests`, which boots the game through `CompetitionScreens.Boot`, and not with the pure data tests. I set a singles league with one block through the entry path the menu itself uses: `m_BattleRule` set to Normal, `flg_Initalize` cleared, then `OpenLeague_Init`, `OpenLeague_SetParam(TagType.Single, 1, 1)` and `OpenLeague_Init_ScoreWork`. Then I enter one wrestler by hand in slot 0. I take him from `GlobalParam.Set_RandomWrestlerList()[0]`, so he is one the random draw could really pick. A wrestler outside that pool would make the test pass without proving anything.

Two assertions follow. First, `OpenLeague_Get_RegistNum` for block A equals `GetMaxEntryPerBlock()`, so every open slot gets filled. Second, exactly one slot in the block holds the hand-entered wrestler. `Assert.Single` catches both a duplicate and the case where the fill overwrote him. The test only needs the booted roster to have enough wrestlers to fill one block. Probably the boot already provides that, because the other screen tests rely on it.

No production code needs to change for these tests. If either one fails against the current code, it has exposed a real bug, and that bug gets fixed on its own terms.